The JobStatusLetter property gives the wrong initials when a job status description has extra whitespace. Leading, trailing or repeated spaces can lose a letter or produce a blank one. Any spacing should give the same initials as single-spaced text, so the status letters stay correct.

Right now JobStatusLetter calls description.Split() with no arguments. That splits on every whitespace character but keeps the empty strings between them. A description like " Delivered" makes str[0] an empty string, and "Out For Delivery " makes the last element empty. So the first or last initial gets read from an empty word, or the code fails when it takes the first character. Repeated spaces inside the text only add empty middle entries, which don't matter, but leading and trailing whitespace does.

I'll use the overload that takes a null separator and StringSplitOptions.RemoveEmptyEntries. A null separator still means "any whitespace", which matches what the property does today, so I don't need to list separator characters that could drift out of sync. Trimming the string first would handle the ends too, but it is a separate step.

There is a new edge case: a description made only of whitespace passes IsNullOrEmpty and then splits to nothing, so str.Length is 0. The existing length check should probably handle that and return "", but I still need to look at the rest of the code that reads the last word. I'll also update the doc comment. Tests should cover leading, trailing and doubled spaces, tabs, a whitespace-only description, and the existing "Out For Delivery" and "Delivered" examples.